When the editor control is unloaded, for example when the main window replaces it or the user moves away and back, it leaves its subscriptions in place. The global log-exception hook, the global state change notifications, the child panes' property-changed events and the auto-save and no-movement timers all keep running. On the next load everything is wired up a second time, so handlers fire twice. Global events also keep a dead editor alive in memory. Unloading should release what loading took, so a reload starts clean and an unloaded editor can be collected.

On Loaded, main_ui_ctrl subscribes to PropertyChanged on my_media_ctrl.model and its previewing_video, on global_state.inst, and on the timeline, video, export and tutorial models. It also hooks common2.util.exception_util.on_log_exception with an inline lambda that saves the project, and it probably enables auto_save_timer_ and check_no_movement_timer_. The Unloaded handler only disposes capture_. A reload therefore doubles every subscription. The static on_log_exception event and global_state.inst hold references to the control, so a replaced editor is never freed. Its save lambda even keeps saving, and the !disposed_ check only guards that save after Dispose, not after unload.

The exception hook is an anonymous lambda, so it cannot be removed as written. I will keep the delegate in a field, save_on_log_exception_, by assigning it inline at the subscription. That keeps the handler next to its comment and avoids moving it into a named method. Unloaded then removes each handler Loaded adds, drops the log hook and sets is_enabled to false on both timers. The same leak exists in main_ui_window, with the CoreWindow.Activated lambda, the global_state handler and the SizeChanged hook through try_resize_, which may be null. That side needs the same treatment.

Removing a handler that was never added is a no-op, so an Unloaded that runs without Loaded is harmless. I still need to check that Loaded really re-enables both timers, or they will stay off after a reload. A test should load, unload and reload the control, then check that one property change runs its handler once and that a logged exception after unload does not save.